Two zip steps each carry their own copy of the logic that returns images to the head of the queue when zipping fails. Keeping the copies in sync is error-prone. The wanted outcome is one shared implementation with unchanged retry order and locking.

In this step, when Zip returns null, the private PutBack runs under a lock on cache. It copies what is left with ToArray, clears the queue, and enqueues the failed files ahead of the rest. Then the loop breaks, so those images are retried first on a later tick. ZipStep has a private method with the same comment and the same body. Any fix to one copy would have to be made twice.

I am turning ZipStep's PutBack into an internal static method that takes the queue as a parameter. This step calls it with its own cache, and I delete the local copy. A shared base class or a separate helper type would be larger than one small method needs. The lock is still taken on the same queue object, so code elsewhere that locks cache is not affected. ZipStep's own two call sites also need to pass cache. A test should fail a zip and check that the failed files come back first, in their original order, followed by the items that were already queued.